Several engine test classes each carry their own copy of the same play steps. These are the frame-stepping wait for a level, the start through DataLoading to GameStart, the walk to Opening, and the popup's yes. The copies drift apart in their frame limits and in how they assert. The tests should share one set of these steps so that each test reads as its scenario alone.

In TableTests, the wait for GameStart after `Utils.LoadDataAsync("BGMManager")` is an inline loop. It calls `Shell.Frames(1)` up to 100 times until `Application.loadedLevelName` is "GameStart" and then asserts the name. LoadingTests, BattleTests, MailTests and DungeonTests each keep a private `RunUntil`. One takes a level name with a fixed 100 frames, one takes a level and a frame count, and one takes a predicate with a 30-second clock. They also repeat the start sequence and the three Popup_Global sends.

I am gathering these into one static helper class, `Play`, which each test class imports with `using static`. In TableTests the inline loop becomes `RunUntil("GameStart", 100)`. That keeps the 100-frame bound and the level assertion. The other callers pass 100 where they relied on it before. The exception count and the table loads after the wait stay as they are. I still need to confirm that the shared version asserts the level at the end, the way the loop did. A test should still fail when DataLoading never reaches GameStart.